The supplier-group members GrKthMelvonia and DostawcaMelvonia in the DostawyBrutto record are being renamed to GrKthEmat and DostawcaEmat. The dirty-state aggregation and the reset of dirty flags in this file still refer to the old member names. They need to follow the rename so the record compiles and change tracking keeps working.

In this file, the method that aggregates dirty state ORs together isDirty_GrKthMelvonia and DostawcaMelvonia.isDirty_Konto_anal_ with the other field flags. The method that clears dirty state sets those same two flags to false. The field registration code elsewhere is moving to GrKthEmat, field_GrKthEmat, isDirty_GrKthEmat and DostawcaEmat. Any place that still names the Melvonia members will fail to build, or it will track the wrong field. I only need to rename the references here. I leave the order of the checks alone, and every other flag, such as isDirty_GrKth and WartoscBruttoPLN.isDirty_wartosc, stays exactly as it is.

The registered labels "GrKthMelvonia" and "DostawcaMelvonia" stay the same in the registration code, so external lookups by label keep working. I won't touch them in this file. Other code that reads the old member names probably exists too, and it still needs a search. A test should check two things. Setting GrKthEmat or DostawcaEmat.Konto_anal_ should make the record report dirty. After the reset, neither field should keep the record dirty.